Three rough edges in the overlay print editor. Shift plus mouse wheel zooms the print preview the wrong way when the wheel sends deltas smaller than one notch: a small positive delta zooms in instead of out. In grouped X editing, moving X1 shifts the box, but the cross marker is not redrawn at the new start point. The image filter path also leaks a drawing resource on every call. Wheel zoom should follow the sign of the delta, the cross should track the box, and nothing should leak.

The wheel handler tests `e.Delta / 120 > 0`. Integer division turns any positive delta below 120 into 0, and that takes the zoom-in branch. The existing comment even documents this. Testing `e.Delta > 0` makes direction depend only on sign. A delta of exactly 0 still falls to the else branch, which is probably harmless. In the image routine, the ImageAttributes `ia` passed to DrawImage is never disposed after `g.Dispose()`. I'll dispose it right there, since nothing later uses it.

In `numericUpDown1_ValueChanged`, group mode sets `numericUpDown3.Value`. That fires its handler, which redraws and sets the render size. Only afterwards does this branch compute and store `pointStart.X`. So the redraw uses the old start, and the cross shows the stale position. Moving the redraw into numericUpDown3's handler can't fix it, because the new start isn't stored yet at that point. The fix is to set `crossFlag = true` and call `DrawCrossOnPicture()` after `pointStart.X` is assigned. The comment also needs rewording, because it currently says SetRenderSize isn't called in this branch. The same ordering problem exists for the Y spinner and in the other form variant, so those get the same treatment. A test should check that in group mode, after changing X1, the cross is drawn at the new `pointStart.X` and X2 − X1 still equals the old RenderWidth. It should also check that a wheel delta of 60 with Shift held zooms out.